The issue 10 user and role jobs are tested only as raw HTTP posts. The test writes the posted fields itself, so the page's own script never runs. Confirmation prompts, typed dates, row-selection checkboxes, the added grid row and password fields that come back empty are never exercised as a person would meet them. Some records are also made straight in the database instead of through the forms. These jobs should be driven in a real browser wherever script takes part. The tests should also check what a user would notice, such as a password surviving an edit that leaves it blank.

Today each test in UserJobs opens a page over HTTP and builds the post itself. It calls Link and Click with a Set of field values, reads b.Fields, and finds row prefixes with b.Row and b.Resolve. AddUser_AndCopyOne does not add a user through the form at all. It seeds one with sites.NewUser, checks its stored fields, and checks that UsersNewButton leads to AddUsersPage.aspx. Roles_AddListViewAndEdit likewise makes its role with NewRole. The table-edit test marks the row for deletion by posting "on" for UsersRecordRowSelection. It finds the added row by scanning Fields for an empty UserName1. None of this passes through the page's script, so confirm dialogs, the checkbox and the client side of the grid are assumed rather than tested.

I will move these jobs onto the Chromium session that sites.Browse returns. The sibling bug jobs and rules tests are moving the same way. Each test types, chooses and clicks as a user would, and it waits on navigation (Arrive) or postback (Done) before the next step. Every session sits in a using block so the browser is always closed. Adding a user now fills AddUsersPage field by field, including DataRegistration typed as 12/01/2026. The database should hold 2026-12-01 in the first ten characters, which pins the date reading and storage to a month-first reading. The copy step then goes through the list's copy button. It checks the first name with c.Value and saves a second user under a new name and password.

The edit paths gain a check I care about. A browser probably leaves a password input empty when it redisplays a record. If the save treats that empty field as the new value, the password is wiped. The old HTTP post could not show this, because it sent whatever Fields held. So EditUser_FromRow becomes EditUser_FromRow_KeepsPasswordUntyped and asserts that Password is still "pw" + tag after saving. The SelectEditUsersPage test asserts the same. I am assuming NewUser stores that password, which the old AddUser assertion on it suggests.

Deletes go through a confirmation in the browser. After clicking the row delete button I expect exactly one dialog, via Assert.Single(c.Dialogs), and then no row left. The table-edit job clicks the row checkbox, deletes, adds a row, and fills the blank row by its prefix from EmptyRow. It edits the kept row's first name and saves. It should also see a single dialog, and the added, kept and removed rows are checked in the database as before.

For roles, I will create the role through RolesNewButton and EditRolesPage, choosing the user in UserId1. Since the id no longer comes back from a helper, I will read it back by role name. I am leaving the list check on HTTP with the 10000 page size, because that check involves no script. The view, the edit button and the save all run in the browser. The select-edit roles test clicks to the last page, waits, reads Role and saves.

These tests rely on helpers in the shared test support that are still to be written or checked: Browse, Go, UserList on a browser session, InRow, TypeIn/ChooseIn, EmptyRow and Dialogs. The class summary should say the jobs run in Chromium where the page's script takes part, and over HTTP otherwise.